During the reincarnation (tensei) flow the result screen can show the text "× 25", which is probably a leftover or default amount rather than the value this player actually earned. The screen should show only the real figure, so players are not misled about their reward.

The current tensei test seeds a save at floor 520 with two skill levels and one character, then clicks through ImageTensei, button_tensei and button_ok and waits. It checks only data: floor back to 1, tensei count 1 in both DataManager and the Main table. Nothing looks at what the screen shows afterwards, so a wrong figure on the dialog passes. The test-scene prefab for this dialog also lacks the image_dia and text_dia elements, so the label that probably carries the "× N" amount is never built or wired. The UI code that sets that label cannot be exercised until the prefab creates it.

I will add image_dia with text_dia under it to the prefab before calling Wire. Then I will make the game set the label from the actual computed value. The test should assert that game.Screen does not contain "× 25" after the flow ends, next to the existing data checks. It should not assert an exact expected amount until I have confirmed how that value is derived from the seeded state.